The checkpoint-saving code wraps the collectable loop in nested bare blocks that do nothing, which makes it hard to see what the trailing break leaves. I want it flattened so the save logic reads plainly, with exactly the same saved keys and per-frame behaviour.

Right now, after writing "FinalDoor", the code opens a bare block and declares i. Inside a second bare block it loops over m_collectables, writing "Collectable" plus the index as 1 or 0 from m_collected, and then breaks. Bare blocks are not loops, so that break already leaves the surrounding scan over child transforms. The comment says as much: at most one checkpoint is saved per frame. The extra nesting adds nothing except the risk of someone misreading what the break exits. This is the same kind of cleanup as the redundant casts, parentheses and throwaway locals elsewhere in the project.

I'll drop both bare blocks and keep i, the foreach and the break at the level of the checkpoint branch, with the comment left just above the break. Moving i out changes only its scope. I should check that no other i is declared later in that branch, because it would now clash with this one. A test should confirm that the same Collectable keys are written with the same values, in order from 0, and that only one checkpoint is saved in a single frame.